The audio player controller pulls in its clip helper asset from Resources while the object is still being constructed, which Unity rejects with an error and can leave the helper missing. The helper should load cleanly when the controller starts, so sounds still play.

Right now `audioPlayerHelper` is filled by a field initializer that calls `Resources.Load("AudioClip", typeof(AudioPlayerHelper))`. Field initializers run in the constructor, and Unity does not allow `Resources.Load` from a constructor or during serialization. So the load either logs an error or leaves the helper null, depending on how the singleton is created. The fix is to keep the field declaration and move the load into `Awake`, which runs on the main thread once the object exists. Doing it lazily inside `Load()` would also work, but other methods may read the helper without going through `Load()`.

Two things still need a look. First, whether `Singleton<T>` defines its own `Awake`. If it does, this method would hide it, and it would need to be an override that calls the base. Second, any caller that runs `Load()` or plays audio from another script's `Awake` before this one runs, because the helper would still be null at that point. A test should create the controller and check that no constructor-load error is logged. It should also check that `audioPlayerHelper` is non-null before the first `Load()` call.